The private fields in the AngerBar script have unclear names. `anger` holds the UISlider, which is easy to confuse with the `nowAnger`/`maxAnger` values. `angerNum` holds a UILabel, not a number. Rename them so each name says what kind of UI element it holds. Behavior must stay exactly the same.

Right now `anger` is the UISlider found through the "AngerBar" tag. `angerNum` is the UILabel found as the "AngerLabel" child of that slider. Awake looks up both, Start sets the slider value to 0, and the update at the end clamps `nowAnger` at zero. It then writes `nowAnger/maxAnger` to the slider and "now/max" text to the label. The names mislead: `anger` reads like a value next to `nowAnger` and `maxAnger`, and `angerNum` reads like a number. I'll rename them to `angerSlider` and `angerLab` so the names match the component types, and change every use inside the class.

Both fields are private, so code outside this class can't reference them and nothing else in the project needs to change. The public fields stay as they are, so serialized inspector values are untouched. The only risk is a missed reference, and the compiler would catch that. A quick check is enough: after the rename, the slider still starts at 0, and it still shows the right fraction and "now/max" text after the anger value changes.